ViewUnit reads a unit's JSON data back from a void through exactly four user variables. It therefore cannot recover data that is spread over more variables, which caps it at about 1020 characters. Data of any length that was stored across consecutive user variables should be read back whole.

Right now GetJsonData loops i from 0 to 3. For each i it calls magicom.GetPartAtt on /Part/UserVar[i], ignores the return code, and appends whatever comes out. That matches the old assumption of four 255-character variables. The writing side now splits the data into 61-character pieces across as many void user variables as it needs, so a fixed count of four would cut longer JSON short. I could raise the count to some larger fixed number, but any constant is the same limit moved further out, and it would also append stale or empty values past the real end.

Instead I read until GetPartAtt returns non-zero or gives back a null or empty string, and treat that as the end of the data. This depends on the writer storing the pieces in order, starting at index 0, with no gaps. Nothing may follow a shorter final piece, and empty data means no variables at all, which yields an empty result. I still need to check how the write side clears leftover variables when a shorter payload replaces a longer one. Tests should cover data over 244 characters round-tripping intact, a missing UserVar[0] giving an empty string, and stopping at the first empty variable.